In SpringAimModule, the flag that records whether the aim input lies outside the allowed arc is called `state`, which says nothing about what it means. The spring-force clamp also goes through a throwaway variable. Both are hard to read. Tidy them up without changing aim behaviour.

The aim update compares the new input direction with aimMinDir and aimMaxDir using Vector2.SignedAngle. It sets `state` to true when minDeltaAng is below zero or maxDeltaAng is above zero, meaning the input lies outside the arc, and that picks the branch that holds the nearer bound through inBound. The comment above already explains this, but the name `state` does not, so I'm renaming it `outsideArc` and using it in the if. Later on, springForce is clamped to the range from -maxAimRotSpeed to maxAimRotSpeed through a temporary `clampedValue` that is assigned straight back. Assigning Mathf.Clamp directly to springForce does the same thing with less noise.

This is the same kind of naming cleanup as the single-letter locals in ImpactManager. Neither edit touches a comparison, a bound or the order of operations. The condition stays exactly the same, and rotationSpeed is still springForce times dt. Any existing test of the aim arc and the turn-speed cap should pass unchanged. It is worth pinning down that input just beyond each bound still snaps to the nearer bound, and that large spring forces stay capped at maxAimRotSpeed·dt per tick.